Under Mono, a value far above the configured maximum makes the repeated-symbol image so wide that cairo aborts the whole program. Such values should instead show as many symbols as fit within the width cairo accepts, so the application keeps running.

The count of symbols is computed as TuttoNumerosi = Math.Max(0, MinNumSymbols + (MaxNumSymbols - MinNumSymbols) * NumMetrici). Nothing stops it from growing without bound when NumMetrici is far above 1, meaning the value exceeds Max. NumMetriciIntero is its floor, and the image built from it is presumably about that many times SizeImmagineRidimensionata.Width wide. Under Mono the drawing goes through cairo, which aborts the process once an image is more than 32767 pixels wide. That is a hard crash, not an exception I could catch.

I'll clamp TuttoNumerosi to 32767 \ SizeImmagineRidimensionata.Width right after it is computed. That way the integer part and the decimal remainder computed next both derive from the clamped value. Clamping NumMetrici instead would need the symbol width folded back into the scale, so capping the count directly is simpler. Nothing is lost visually, because no cell is wider than a page anyway. A zero width would divide by zero, so I only apply the cap when the width is positive. The integer division leaves a whole count, so the remainder becomes zero when the cap applies.

A test should confirm that a huge value yields a total width of at most 32767 and does not crash. It should also confirm that ordinary values are unchanged.